Many fields and members across the menu view controllers carry a trailing "VriSuf" on their names, for example `_btnExitToogleVriSuf`, `baseParentVriSuf` and `dproxyVriSuf.IsSelecteExitVriSuf`. The suffix means nothing and makes the code harder to read and search. The names should drop the suffix everywhere, so that a subclass like this three-player menu controller keeps matching the renamed members in its base classes. Behaviour must not change, and the project must still compile.

This subclass sets up the three-player panel as its base parent in Prog_InitView, then shows the exit toggle and hooks Prog_Onpress to its press event. Prog_SetBtnToogleExitState writes the selection to the proxy and sets the "Checkmark" child to match. Prog_ShowExitToggleButton and Prog_SetBtnExitBiSaiActive also reach for `_btnExitToogleVriSuf` and `_btnExitBisaiVriSuf`. The base menu controllers are dropping the suffix: `_btnExitToogle`, `_btnExitBisai` and the rest become plain names. Once that happens, this file stops compiling unless every reference follows. `baseParent`, `threePeople`, `dproxy` and `IsSelecteExit` are declared somewhere else. I still need to check that they are renamed the same way, because I only rename references here.

I keep this a pure rename and change no logic. The false branch of Prog_SetBtnExitBiSaiActive still only hides `_btnExitBisai`, and both branches still hide it. The call order in Prog_InitView also stays the same: it runs after base.Prog_InitView and before the panel is activated. Unity-serialized public fields whose names change may lose their inspector or prefab bindings, so I should check the serialized ones in the base classes. Here I only reach protected/public GameObjects, and it still needs a look how those get assigned. No new test is needed. The project compiling is the check, plus a smoke run to confirm the exit toggle still shows, its checkmark still matches the stored state, and pressing it still reaches Prog_Onpress.